When a chain of blocks is erased, the coloured light plays over the blocks and simply fades out. Nothing then shows which deck cards the chain powered up. The player can't see that the cards of that attribute receive the attack the chain stacked. When a light for an attribute finishes, every deck card of the same attribute should flash white. The heart effect should keep behaving as it does now. The payoff of a chain should read clearly on the cards.

BattleEffect_BlockEffect_Base backs the heart (Effect_00) and the five attribute lights (Effect_01..05). Each subclass passes only a pool index and a sprite name prefix, so the base class has no idea which attribute it represents. In the update path, once m_eff is no longer visible the effect sets active to false. Separately, when the texture animation stops playing it hides the sprite. So the light ends quietly one update after its animation stops, and nothing reaches the cards.

The attribute is a fixed fact of each subclass. I'll pass it through the constructor as an int stored in m_attr: 1 to 5 for the lights and 0 for the heart. Every subclass constructor has to change with it. I'd rather not map effectID to an attribute inside the base, because that adds a lookup table next to information the subclass already knows. The hook goes where active is set to false, so it fires at the moment the light is considered finished.

At that point _flashCards walks columns from 0 up to BattleUITask.getMaxColumn(). For each column it gets the card from FindCard_by_column and skips nulls. If the card's attribute equals m_attr, it calls BattleEffectTask.DeckCard_WhiteFlash with the card's position and serial. With m_attr of 0 the loop never runs, so the heart stays silent.

The actual handing over of attack is probably done elsewhere. I still need to confirm that it is tied to this moment. I also need to check two things in the pool. First, whether an inactive effect stops being updated, because otherwise the flash could repeat. Second, whether several lights of one attribute ending together stack multiple flashes on the same card. Tests should cover these cases:
- a light of attribute N flashes only cards of attribute N
- empty columns are skipped
- the heart triggers nothing
- each light flashes exactly once